Intent extras such as "WPTName" and "CardioBeat", and the saved-session file name, are typed as bare string literals in many activities and services. A typo in any one of them fails silently at runtime. The keys should be defined once and shared by every sender and receiver.

Right now the StepScala screen reads the waypoint name and the cardio value with the literal keys "WPTName" and "CardioBeat". It then forwards "WPTName" to StepInfoActivity. The same strings are repeated in the record-and-annotate screen, the step info screen, the main activity and the geofence service. "session_state.dat" is likewise written, read and deleted in several places. If sender and receiver disagree on a key, GetStringExtra just returns null. The symptom is a missing waypoint lookup, or int.Parse failing on a null cardio string, and nothing points to the real cause.

I'll add named constants to the existing Constants class, which already holds values like MIN_START_DISTANCE, and replace every literal. The constants must keep the old string values, so saved files and in-flight intents stay compatible. Every site can change on its own, since the values stay the same: the "viewConfig" extra, the geofence service, and the system-service names, which can use the framework's VibratorService and ActivityService. A test should check that each constant equals its former literal and that a step round-trip still delivers both extras.